This is a cleanup pass over the transport code to get rid of noise that adds nothing. A verbose SDR log line interpolates literal numbers as if they were expressions. The queued Unity-thread work lambda carries redundant object casts. The code should read plainly and behave exactly as it does now.

Two spots bother me here. The verbose host log message interpolates {7777}/{7778}/{7779}. Those are constant int literals put through string interpolation, so they format to the same text as writing the digits directly. Writing them as plain text keeps the message identical and stops a reader from looking for a variable that isn't there. The second spot is the queued Work lambda, which casts both branches of the conditional to object. I'm dropping the casts so the conditional reads as default(T) versus work(). I still need to confirm that the lambda's target type is a Func<object> and that the compiler accepts the uncast form under our language version, since T is unconstrained and the result has to box to object.

This is part of a broader tidy alongside pattern-matching and inlining elsewhere. No behaviour should change. There's nothing new to test beyond confirming the build succeeds and the log text comes out unchanged. If anything is worth pinning down, it's that a cancelled token still yields default(T) without calling work.